Syncing lyrics against a scene fails when the scene's script uses the same line id twice. That happens easily when a chorus entry is copied. Instead of the lyrics taking that line's shift, the sync throws and nothing is written. Lyrics should pick up the shift for such a line as they do for any other. A scene with repeated ids should be tolerated, not break the lyrics step.

In `LineTiming.SyncLyrics`, the shifts from `Read(sceneJson)` go into a dictionary with `ToDictionary(l => l.Id, l => l.Shift)`, keyed by line id alone. A duplicate id makes `ToDictionary` throw, so one repeated id aborts the whole sync. I'll group by id and keep the first line's shift. Keying on clip id plus line id would not help, because both copies can sit in the same clip. The lyrics file also matches cues by line id only, so one value per id is what it needs. Taking the first is a choice. If the copies carry different shifts, only the first reaches the lyrics, and that may deserve a later look.

While here, `Read` sets `Index` to `n - 1`, a counter over `script.OfType<JsonObject>()`. Any non-object entry in the script array would push that count away from the raw array position, which `Shift` relies on to find the node. Using `script.IndexOf(s)` gives the real position, and I'll reword the comment to match. The test should build a scene with two `l1` entries that both have `shift_s` 0.5. It should then check that `SyncLyrics` returns text containing that shift and does not throw.